The ALVENEX.Windows.Forms `Alignment` and `TextImageRelationStyle` enums have been renamed and consolidated. Alignment now has single named values such as TopLeft, TopRight, MiddleLeft and MiddleRight. Text/image relation styles now have clearer names such as Overlay and ImageBeforeText. The labels on the sensor-trim reference-channel control still use the old forms: OR-combined Top|Right and Top|Left alignments, plus the old relation-style values NoUsed and ImageAndTextNoOverlapping. That designer code needs to move to the new values so it builds against the current library, and the labels must look the same as before.

The designer initialisation for this control sets up several ALVENEX labels. These are lblValue, lblUnit, lblOptions, lblSetPoint, lblRefSensorName and lblTime. Each one sets its alignment by OR-ing two flags, such as `Alignment.Top | Alignment.Right`. Each one also sets a `TextImageRelationStyle` of either `NoUsed` or `ImageAndTextNoOverlapping`. The forms library now uses a consolidated vocabulary. The other designer files being migrated use named combined values like `MiddleRight`, `MiddleLeft` and `MiddleCenter`. Their relation styles converge on `Overlay` and `ImageBeforeText`. So this file is probably one of many that still use the old spellings and need updating to match.

The mapping for alignment is direct. Top|Right becomes `TopRight`, which applies to lblValue and lblRefSensorName. Top|Left becomes `TopLeft`, which applies to lblUnit, lblOptions, lblSetPoint and lblTime. I could keep the flag-OR form if the library still exposes Top, Left and Right as combinable bits. The sibling files, though, drop the cast-and-OR pattern in favour of single named members. I'll follow them so the codebase uses one idiom. Named values also make the designer serializer's output stable.

For relation styles I need the meaning, not just the name. `NoUsed` is set on lblValue, lblUnit and lblTime. These are plain text labels with no image in their setup, so text drawn over the whole client area is the right reading, and that corresponds to `Overlay`. Other files make the same judgment: `NoRelation`, `AutoControl` and `Default` all become `Overlay`. `ImageAndTextNoOverlapping` is set on lblOptions, lblSetPoint and lblRefSensorName. Those sit in the top strip, where an icon presumably accompanies the text. The intent there is "image then text, side by side", which is `ImageBeforeText`. I should still check that `ImageBeforeText` places the image on the left, not the top, for this library. If it lays out vertically, the 30-pixel-high labels would clip.

Edge cases: lblRefSensorName has `IsEllipsis = true`. Truncation depends on the width left for text once the image is placed, so I should confirm that ImageBeforeText measures the same way the old style did. The same is true for lblValue. It uses a 46pt bold font in a 220×60 box, aligned top-right. Any change in how Overlay computes the text rectangle could shift where its digits sit. Locations, sizes, fonts, tab indices and the Tapped handlers all stay as they are. Only the enum values change.

Elsewhere, the remaining designer files in the solution that still use the removed members must be migrated in the same pass, or the build breaks. That includes the other truncated hunks and files in other modules. Non-designer code that compares or builds these enums, for example switching on `Alignment.Top`, probably needs a look as well. The chart-side renames in the same batch (`CoordinateFormat.TimeSpan`, `MarkerStyle.Round`) are separate and do not touch this control.

For testing, the key point is visual equivalence. A layout test could instantiate the control and record the text and image rectangles each label computes. Those values would then be compared against the expected top-left or top-right anchoring, with no overlap for the ImageBeforeText labels. At the very least, the project must compile with no references to the removed enum members. A quick on-device check should confirm that the large value readout and the ellipsised reference-sensor name render where they did before.